The item providers for sets, radios and configurations all take a queryConditions dictionary in FetchRange and GetTotalCount. No provider filters on it, and the set-category provider's count says outright that it ignores it. Callers end up building and passing a meaningless argument. The provider contract should match what the providers actually do.

This provider fetches one page of sets by making a server call for each ID in _resultGuidList, and it returns that list's Count as the total. Neither method reads queryConditions. The same holds across the related providers for RadioBase, Set and Configuration. One of them even documents that its count ignores queryConditions. The parameter is dead weight on IItemsProvider. I drop it from the interface instead of trying to make every provider honour filtering. Nothing relies on filtering today, and implementing it would mean new server queries with no agreed meaning for the keys.

Dropping the parameter means the interface declaration, every implementer and every caller of FetchRange and GetTotalCount all change together. That probably includes the virtualizing collection that pages through providers, and it still needs a look. The out milliseconds parameter and the paging semantics stay as they are. A test should confirm that FetchRange still returns the same slice for a given startIndex and length, and that GetTotalCount still equals the ID list count.